The example's SimpleBasic completion list shows keywords mixed in with every word of the document, and there is no way to narrow it to the keywords alone. Users want a toggle in the list's filter bar, also reachable from the keyboard with Alt+K, that lists only the keywords and returns the full list when toggled off. This would also show hosts how completion filters work.

Today the example's completion handler adds the keywords with a keyword image and the document's words with an auto image, sorts them, and opens the session. It adds no filters. I want a Keywords filter on the session that includes an item when its text is one of Keywords and excludes it otherwise. It should be shown as a toggle button labelled "Keywords", with the tooltip "Keywords only" and the key gesture Alt+K. The summary comment on SimpleBasicIntelliPrompt should mention the filter.

Alt+K probably arrives as a command key rather than a plain key down. So the editor's gesture handling has to replay the keystroke through its own OnKeyDown and OnKeyUp, which lets the open sessions see it, and it should not call straight into the view. The completion session's default key branch then has to find a CompletionFilter whose KeyGesture matches and ask the footer's filter bar to activate it. It marks the key handled only if that succeeds and otherwise falls back to the base handling.

A test should open the list on a document that declares Sum and then send Alt+K through ProcessCmdKey. It should assert that the key is reported handled, that the Keywords filter is active, that Sub is listed and Sum is not, and that a second Alt+K brings Sum back.